When an arena fight ends, the end-of-battle report is sent as either a player-match result or a robot-match result based only on the fuben id. The kind of opponent in the room is never checked. A match can therefore be settled through the wrong path, and the settlement screen and return to the city may not behave correctly. The report should follow whether the opponent is a system-matched robot or a real player. Tests should exercise the real battle-finish flow.

In `FightManger`, the switch on `msg.fubenID` sends `sendBattleMateFightEndMessage` for -2 and `sendBattleMateRobotFightEndAction` for -5. The fuben id is a proxy for the kind of match, and it is the wrong one. The room knows who we fought: `roomInfo.IsRaceType` compared with `RACE_MATE_TYPE.SYSTEM` tells me it was a robot. I could keep the id split and patch the caller that sets the id. Deciding from the room state is more direct, though, and it covers both ids no matter which one a given arena entry uses. So I fold -2 and -5 into one case and branch on `IsRaceType`. The -6 team case and everything below stay untouched.

The existing arena test calls `sendBattleMateFightEndMessage("0", "101_5")` directly. That skips exactly the routing I'm changing, so it can't catch this bug. I'll have the test wait until `JalralinBattleCtrl.shared` exists and the turn label reads "1/30". Then it calls `SendBattleFinishMessage(BtEndType.WIN_SUCCEED)` and waits for the `Arena_Settlement` window. The hero energy string now comes from the battle itself rather than a literal. I'll drop that half of the assertion and keep checking that exactly one `MateBattle_FightEnd` was sent, with battle message "0". The win/lose panels, grade, star and honor labels, and the room-exit checks all stay.

After clicking close, the scene change probably passes through a loading window. So the test should wait for `Loding_UI` to close before asserting the `MyCity` state. It should also assert that `EngineLoop.Exceptions` is empty, so that a broken settlement path fails loudly instead of passing by luck.